The model code no longer builds against the shared common library, whose types (ObjectPath and the other common helpers) now sit under Brarovo.Framework.Common. References to the old Framework.Common namespace need updating so the project compiles again, with behaviour unchanged.

DigitStringValueInputModel imports Framework.Common and Framework.Common.ObjectPaths, and pulls in ObjectPath members through a using static. Inside namespace IxteMex.Model.ValueInput, those partial names no longer lead to the common library, because it now lives under Brarovo.Framework.Common. So the usings fail to resolve, and so does everything that relies on ObjectPath. I will point each of these imports at Brarovo.Framework.Common, including the static import, and leave the plain `using Framework;` as it is.

I could add a project-wide alias instead, but spelling the real namespace out in each file matches how sibling files are being fixed. In those files, inline names like Framework.Common.BrarovoException, LogFactory and the ObjectPath aliases get the same prefix. Front.Common.Ui references also move to IxteMex.Common.Ui there. One file writes global::Brarovo, so I still need to check that "Brarovo" cannot bind to some nested namespace under IxteMex. The test is simply that the solution compiles and the dependency-tracking paths behave exactly as before.